The IP stream source's calls that read values back from the videowall (audio stream ID, audio availability, connection state) no longer match the videowall interface. That interface now takes these values as ref rather than out, so the source fails to build. Update the calls so the source compiles again and keeps reporting audio and active state correctly.

The source reads three values back from the wall. After connecting, it calls IPSourceGetAudioStreamID with a local atr initialised to 0. In the real-time update it calls IsAudioStreamAvailable with a local initialised to false. It calls IPSourceIsConnected only while ipStreamID is nonzero, and active starts as false there. All three currently pass out, but the videowall methods now declare these parameters ref. The capture-input source needs the same switch for AvInGetAudioStreamID and IsAudioStreamAvailable.

ref requires the variable to be definitely assigned, and every local here is already initialised before the call, so only the keyword changes. The defaults now matter. If the wall leaves a value untouched, atr stays 0 and active stays false. With no IP stream, the source is still reported inactive. A test should pin down that a source with ipStreamID 0 reports Active false, and that a zero audio stream ID leaves AudioTrackExists false.